Code that sends packets over `m_tcpSession` calls it by several different names: `sendPacket` in some places, `send` in others, and `A` in a few. This makes sends hard to find, hard to review, and error-prone to extend. Every caller should use one consistent send method name on the TCP session, and every message should still carry the same command code and arguments as it does today. That includes the gem inlay request in the card inlay UI.

In `UICardInlay`, two nearly identical paths build the `ITEM_GEM_INLAY` request. Each works out `wIndex` from which gem slot is selected: 0 for `m_gemSlot_1`, 1 for `m_gemSlot_2`, and 2 otherwise. Each then calls `m_tcpSession.sendPacket` with the card's `m_globalIndex`, a `(byte)3`, the gem's `m_globalIndex` and `wIndex`, and then disables `m_btnOK`. The work itself is correct. The problem is that the session's send entry point goes by different names across the codebase. Elsewhere it appears as `send` in `UIVIP` and as `A` in a couple of places, so the call sites need to agree on a single name, `Send`.

The least risky approach is a pure rename at each call site. The argument lists, casts and the `(byte)3` literal all stay exactly as they are, so the bytes on the wire cannot change. I could leave thin forwarding aliases on the session type for the old names. But keeping several names alive is the very thing I want to get rid of, and I'll need to check that nothing else still calls the old names. Both inlay paths have to change together, or the project won't compile once the old name is gone. A test should confirm that an inlay into each of the three slots still sends `ITEM_GEM_INLAY` with the same four arguments, and that the OK button is disabled afterwards.